When a movie's poster cannot be downloaded, for example with no network or a dead poster URL, the movie data panel stops filling itself in at that point. Opening a movie for editing leaves the fields after the poster showing their designer values. Picking a suggestion in the combo box leaves the genres unchanged. A failed poster should only cost the picture. The user should get a warning saying what went wrong, and everything else should still load. Web responses for posters should also be closed rather than left open, and the change-poster dialog should be released once it closes.

In MovieDataPanel_Load everything runs inside one try, and the poster is fetched with Image.FromStream over WebRequest.Create(Movie.Poster).GetResponse().GetResponseStream(). Any failure there, such as a DNS error, a timeout or a non-image body, jumps to the outer catch. The rest of the loading after the poster never runs, as the comment at the top says. The suggestion handler has the same shape: it sets title, year, director and tagline, downloads the poster, and only then clears and sets the genres. A failed download skips the genres and the poster Tag. The WebResponse is also never disposed, so each poster holds a connection open until finalization.

I'll wrap only the download in its own try, so the outer try still covers everything else. On failure I show ex.Message in a warning MessageBox and move on. The picture box keeps whatever image it had, and the Tag is still set to the poster URL, because it sits after the inner block. In Load, the default-URL write into Movie.Poster happens before the download, so that still happens whether or not the fetch works. I'll update the top comment to say "any other exception". Disposing the response means I can't keep the image that Image.FromStream returns, because GDI+ needs its source stream alive for the image's lifetime. So I dispose both the response and the decoded image, and assign a new Bitmap copied from it. A plain using around the stream alone would give a picture that fails later when it is painted.

The change-poster button creates formChangePoster and shows it modally. A modal form isn't disposed on close, so I'll call Dispose after ShowDialog. The reload from Image.FromFile(Movie.Poster) stays as it is. Elsewhere, Movie's poster code gets the same response-and-copy treatment, and the add form now reports its own failures. Those belong with this change but are separate edits.

A test should cut off the network, for example with an unreachable default proxy, then open the add form over the main window while answering message boxes OK. It should check three things: a warning message appears, the fields after the poster are still filled from the Movie, and the picture box Tag still holds the poster URL. For the suggestion path, it should check that the genres are still set after a failed poster. With the network available, the poster should still appear and should stay paintable after its response has been closed.